Tests that check what a particular cinema node has reported to the panel each repeat the same long query over the panel state's reports, filtering by node by hand. This is noisy and easy to get subtly wrong. I want a short shared way for tests to get one node's reports, like the existing lookup by report id.

The test helper class Stand already exposes State, which parses estado.json from the panel's data folder. It also has Reports(id), which enumerates the "reports" array and keeps the entries whose "id" matches. Filtering by node has no such shortcut. The job test and the rule test each spell out State.GetProperty("reports").EnumerateArray().Where(...node...), and the job test folds a status check into the same lambda. I'll add a sibling, ReportsFrom(node), which mirrors Reports exactly but compares the "node" property instead.

I'm keeping it as a plain filter and not adding status or projection parameters. Callers differ: one keeps only "Descargando" entries and maps to percent, the other maps to id, status and percent tuples. They can chain their own Where and Select. Like Reports, it reads State fresh on each call, so callers see the file contents as of that call. Both call sites should then switch to it, keeping their assertions unchanged, so the tests themselves verify the helper.